The schema, column and estimate-settings dialogs should refuse bad input, such as a schema name that is blank after trimming or a column with no field chosen. They should stay open and show the error, and close with OK only when the input passes the checks. The current schema test only inspects DialogResult, which does not prove the dialog stayed open, and the column dialog has no such test.

Today `okButton_Click` in these dialogs relies on the OK button having put OK into the form's result, then sets `DialogResult = DialogResult.None` to cancel it when a check fails. That is indirect: whether the window really stays open depends on the button's designer setting and on timing inside WinForms. The schema test's `Assert.Equal(DialogResult.None, f.DialogResult)` checks the property, not the behaviour. I want the dialogs to assign OK themselves, and only after a successful write. In the schema dialog that means setting `DialogResult = DialogResult.OK` at the end of the handler. In the column and Smeta dialogs a local result starts at OK, each failed check sets it to None, and it is assigned once at the end. Whether the buttons' designer `DialogResult` should also be cleared still needs a look.

The test should pin down what users see. It hooks `FormClosed`, clicks OK, and records whether the form closed at that moment. It only clicks Cancel if the form is still open, so the run never hangs, and then it asserts that OK did not close it. The ErrorProvider lookup by reflection on `formErrors` becomes a shared internal helper, so the column test can reuse it for `Edit_FieldNotSelected`. The schema test still expects `SS_SetSchemaName` and no extra saved schema.